When a test opens a modal dialog that nothing answers, the test runner hangs forever and the rest of the suite never runs. A test stuck like that should instead be reported as failed, with a final pass/fail count, and the run should end with a failing exit code.

The runner loops over test types and methods. For each one it creates an instance, invokes the method, and counts a pass or a failure, printing "FAIL name: ..." when there is an exception. If the test's code opens a modal dialog that the dialog helper does not recognise, the modal loop never returns. Invoke blocks and the process just sits there. Try/Catch cannot help, because nothing is ever thrown.

I will start a one-shot Threading.Timer before each test. It fires after 120000 ms, prints the FAIL line and the summary counting this test as failed, then calls Environment.Exit(1). A thread-pool timer fires even while the UI thread is stuck in a modal loop. I choose exiting over trying to close the dialog and go on, because the stuck state cannot be recovered reliably from another thread. The timer is disposed in Finally, so it does not fire during a later test. The one thing to confirm is that a test which hangs gives exactly that output and exit code.